The gunner unit no longer builds against the shared unit code. The base unit members and the battle-scene object it relies on have been renamed under a new naming scheme, and the sibling units (archer, heavy tank, bomber) are already being moved over. The gunner still refers to the old names for its attack timer, hit points, effect delay, transform, battle manager, defense-shot flags and target position, and the bullet icon's count. It should follow the new names so the project compiles again. Its shooting, hit effects, sound suppression and bullet icons must behave exactly as they do today.

The gunner's attack loop works like this. AttackProc waits for an attack timer to run out, resets it from GetAttackDuration, and records the current target. EmitBullet returns early if the unit is dead. If the target has changed it also returns, and it clears the timer when no damage has been dealt yet. Otherwise it works out a flight time from the range, the target radius and the launch speed, clamped at zero. It then emits a particle from the battle manager's gun effect, or the second gun effect for a middle boss, and starts a coroutine that shows the hit effect where the bullet lands. For defense-style shots it may skip the sound effect once the camera has run past the last rampart by more than MARKER_OVERLAP_OFFSET. The hit-effect and bullet-icon helpers go through the same battle manager and the unit's transform.

Every one of those references goes through members the gunner inherits or reaches through shared objects, and those names are changing. The attack timer becomes attackTimer_, hit points become vitality, and the delay field becomes rockFlightTime_. The transform property becomes baseTransform and the battle-scene accessor becomes psbSwipeBattle. The additional-attack flag, position and range become IsDefenseSoldier, ThrowPos and ThrowPosRange, and the bullet icon's count field becomes bulletNum. The archer, heavy tank and bomber are getting the same substitutions, so the base definitions have probably already moved. Until the gunner follows, it will not compile.

I'm doing a pure rename and nothing else. I could add compatibility properties under the old names in the base class, which would let the gunner build untouched. But that leaves two names for each concept and only delays the same edit. The sibling units are being edited directly, so the gunner should match them. I'm also not touching logic I pass over, including the is_damage bookkeeping, fast_cameramove_playing_SE, end_map_end_position, the clamps and the coroutine arguments. Some new names read oddly for this unit. rockFlightTime_ holds a bullet's flight time, and IsDefenseSoldier stands in for what used to read as an "additional attack" flag. It's unclear why they were chosen, but they are the shared field names, and the other units use them the same way.

The places that are easy to miss are the ones outside the flight-time code. The rampart lookup in the lambda uses both GetRampartList and EndRampartNo on the battle manager, plus the rampart's own transform. The fallback branch that fires at a randomized point behind ThrowPos uses half of ThrowPosRange. The icon code touches both GUI_Battle and the icon's count field. The target distance checks read the target's transform, and one of them also reads this unit's. If I miss any one of these, the build breaks again or, worse, something still compiles against a stale member.

I still need to confirm a few things in the base class and the GUI class. vitality should compare with zero the same way hp did. IsDefenseSoldier should be a plain bool, or at least something that compares cleanly with true. bulletNum should be an int that can still take attack_count minus one. Any other subclasses or callers that use the old names also need a search before I'm done.

Testing mostly means building, then checking that behavior has not moved. A gunner with zero vitality must not fire. Retargeting before damage must reset attackTimer_ to zero. A middle boss must still use the second gun effect. The hit effect must appear after the same flight time. A defense-soldier gunner must go quiet once the camera passes the end rampart by more than the offset. The bullet icon must show the clamped count minus one, capped by BULLET_ICON_MAX.